The source manager tracks input changes through two config keys, input_changed_by_var and input_changed_by_user. Current-source tracking should instead follow the existing current-source and last-service settings. The two old keys and their vconf paths should then be retired so no stale keys linger.

Today the manager's InitVconf and DeinitVconf register and unregister for string changes on INPUT_CHANGED_BY_VAR and INPUT_CHANGED_BY_USER. The change handler posts a Vconf CurrentSourceEvent for each: with the new value for the VAR key, and with a null value for the USER key. The current-source lookup also reads those two keys as its fallback JSON and as the last-service value. In the common config class, the key table maps both enum members to "db/coba/input_changed_by_var" and "db/coba/input_changed_by_user". I am moving every one of these uses over to the CurrentSource and LastService keys.

After that, nothing should read the old entries. So I am deleting both the enum members and the two commonStrKey.Add calls together, not keeping dead mappings. Deleting only the enum members would break the build, because the Add calls still name them. I still need to search the whole project for any remaining use of either name. I also need to confirm that CurrentSource and LastService already have mappings in the key table. A test should check two things: a change to CurrentSource raises a Vconf event carrying the value, and a change to LastService raises one with null.